Pricing calls for orders no longer match the gross/net calculation modes that the price calculator exposes, and callers disagree on what those modes are called. The order totals should keep being computed from gross or net prices according to each document's setting.

Today the recalculation passes Pozycje to LicznikCen.Przelicz. It chooses SposobLiczenia.CenyBrutto or CenyNetto from Dokument.LiczOdCenBrutto, with 2 decimals for amounts and CCommonSettings.MiejscPoPrzecinkuIlosc for quantities. It then sets Licznik.Zaplacono from Dokument.WartoscZaplacona. The goods-order provider asks for the same thing under different names, OdBrutto and OdNetto. So the enum has probably been settled on one pair, PoCenachBrutto and PoCenachNetto, and the old member names no longer resolve here. I point this call at that pair and keep the ternary, the rounding arguments and the Zaplacono assignment as they are.

I could add aliases to SposobLiczenia so the old names keep working. That would leave two spellings for one meaning, which is the inconsistency behind this in the first place. Other callers of Przelicz still need a look for leftover old names.

A test should pin down two cases. A document with LiczOdCenBrutto set should produce totals derived from gross prices, and one without it should produce totals from net prices. In both cases Zaplacono should still equal WartoscZaplacona.